Some comments in PlayerManager name things that are spelled differently elsewhere. The heartbeat and reconnect comments call the peer event "Closed", and the score-list comment calls the daily-limit mode "VerusAi". Readers who search for those names will not find what the comments describe. The comments should use the names the project actually uses, so that they point to the right code.

Three comments in PlayerManager refer to names that probably do not match the current code. The heartbeat check closes m_peer when m_lastReciveHeartBeatTime is older than m_lastReqHeartBeatTime. Its comment says the "Closed" branch of OnPeerEvent handles what follows. The reconnect path calls m_peer.Close(true), and its comment says this raises "Closed", which resets m_peer. The score-list loop skips re-checking once m_isNoScore is set, and its comment says the "VerusAi" daily limit is what stops being re-checked. Other files already spell these names differently, probably calling the peer event Close and the mode IndividualMode, so these comments need to follow those names.

The only change here is to comment text. The heartbeat timing, the Close(true) call and the m_isNoScore logic all stay as they are. I still need to check the enum member that OnPeerEvent switches on, and the mode identifier used in the daily-limit check, to confirm that Close and IndividualMode are the exact names. Any other comments in the class that mention the old names need the same fix. No test applies to a change that only touches comments; compiling the project is enough.